The main window's code is harder to read than it needs to be. Every place that switches monitoring on or off for the current module indexes `enableMonitor` with an explicit `(int)` cast on `msaManager.MSAInstance`. Around that, several names mislead the reader: the text-box setter is misspelled, the lost-connection counter says "USB" although it counts lost connections of any kind, and the monitor thread has a vague name. I want this tidied up with no change in behaviour, so later fixes are easier to make and review.

In this file, `enableMonitor[(int)msaManager.MSAInstance]` is written at every point where the window toggles monitoring. That covers the failure branches of connecting, a successful connect, the host-disconnect path, and the pause/resume handler. The monitor loop reads and writes the same flag with the same cast. The cast adds nothing when `MSAInstance` is already an integer type. It also makes readers wonder whether an enum or some other conversion is involved. I drop it everywhere in the same way, so that no call site still uses the casted form.

Dropping the cast only compiles if `MSAInstance` can convert implicitly to an array index. I still need to confirm that in the MSA manager. If it turns out to be an enum, I will have to change its type there rather than keep the casts. Behaviour should not change. The same slot of `enableMonitor` is set and cleared at the same points as before, so pause/resume and the disconnect paths work as they did.

The remaining renames live in the other parts of the window:
- `SetTextBoxt` becomes `SetTextBox`, in both overloads, in the delegate construction and at every call site in the monitor loop.
- `usbConTimesLost` gets a name that describes any lost connection. The `> 3` threshold and the reset to zero stay exactly as they are.
- `MulThread` becomes a name that says it is the monitor thread. That covers where the thread is created and started, and where it is aborted on close.
- The `(Delegate)` cast on `UpdateTextBox` in `Dispatcher.Invoke` goes too, which probably still binds to the same overload. I will check that it does.

A compile of the whole project will catch any missed reference. After that, a manual check should confirm three things: connecting starts monitoring, pause and resume toggle it, and the monitor still disconnects after repeated lost reads.